When a historical symbol's cache folder gets a new name, the update tries to move the old orphan folder's data over. That move always fails, gets logged, and the symbol file is never written. Cached data should carry over to the new folder and the symbol file should be saved.

Right now, once an orphan directory with a non-empty oldDirectoryName turns up, the loop calls Directory.Move from symbolDirectory.FullName to folderPath. GetCacheFolderForHistoricalSymbol has already created folderPath just before this, and Directory.Move throws when the target exists. So the move fails every time. The exception is logged and the symbol file is skipped. Only the first orphan found is handled, and the break keeps it to one per update. That part stays as it is.

I could merge the contents file by file, or catch the exception and carry on. Simpler: if folderPath is empty, which is the normal case because it was just created, I delete it and then move the orphan into its place. If folderPath already holds entries, I keep them and skip the move rather than risk overwriting data. The emptiness check needs System.Linq's Any, so the using directives need a look. A test should cover three things. An orphan folder moves into a freshly created empty target and the symbol file gets written. A target that already has content is left alone and the orphan stays where it is. Only one orphan is moved.